The plug class keeps the pin last hit by a click in a field just called `pin`, while its property is `PinNumber`. Inside a class that also holds an array of `Pin` objects, that name reads like a pin object rather than a number. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the plug class has a private int `pin`. The hit-test loop sets it when one of the ten `pins[i].PinCoordinates` contains the point, assigning `pins[i].PinNumber`, and the public `PinNumber` getter returns it. The class also has `pins`, an array of `Pin`. So `pin` next to `pins` and the `Pin` type is easy to misread as an element or a `Pin` reference. Renaming the field to `pinNumber` makes it match its getter, and the neighbouring fields already follow the same pattern with `plugNumber` and `plugNumberChar`.

This is a pure rename of a private field. I only need to update the declaration, the assignment in the hit-test loop and the getter. No other file can use the field, so callers of `PinNumber` are unaffected. The getter still returns the last matched pin, or whatever value it held before if nothing matched. I'm cleaning up a few other vague local names in nearby code at the same time. A test only needs to confirm that `PinNumber` still reports the pin whose rectangle contains the clicked point.